The AxBarCode tests use placeholder names that mean nothing to a reader. They encode strings like "J5", "J6" and "J7" and write temp files called j4.png, j5.emf and j6.bmp. The hosting test does the same with "J1". These labels seem to be leftover numbering with no stated meaning, so when a test fails it is hard to tell which scenario the data or output file belongs to. The tests should use descriptive names for both the encoded data and the temp files, with each name saying what that test covers. The tests should behave exactly as they do today.

Right now every test in this file hosts an AxBarCode on a Form. It sets DataToEncode to a short code like "J5", "J6" or "J7", or "HELLO-128" in the save test, and it saves output to temp paths such as "j4.png", "j5.emf" and "j6.bmp". The J-numbers are unclear. They don't describe what the test checks. Since the files go into the shared temp directory, a leftover j5.emf is no help to anyone trying to debug.

My plan is to rename the values by what each test exercises. The save-and-decode test keeps "HELLO-128" as its data, since the decode assertion compares against it, and its file becomes "saved.png". The metafile test (GetEnhWMF, SaveEnhWMF) gets "METAFILE" and "metafile.emf". The pixel/orientation test gets "PIXELS" and "pixels.bmp". The Picture test gets "PICTURE". The hosting test in the sibling test file changes from "J1" to "HOSTED", and its assertion on control.DataToEncode has to change with it, or the test will fail. I'm only changing string literals. I'm not adding shared constants, because each value appears only once or twice within a single test. The file extensions stay the same, since the image format each save call writes probably depends on them.

Edge cases are few. The new strings are plain uppercase ASCII, which any default symbology should encode. Still, the pixel test asserts 300 by 120 after OverrideSetPixels(1), and that check comes after OverrideSetPixels, so the longer "PIXELS" string should not affect it. That is worth confirming when I run the tests. The metafile test compares the image size to GetXPixels/GetYPixels rather than to fixed numbers, so it should adapt. Afterwards I should search the test project for any other "J" literals or j*.ext paths. The tests themselves should still pin down the same behaviour.